When HotReload picks up changes in the Skins folder while the Skins screen is already open, the screen keeps showing rows built on the old packs. A newly added pack then can't be switched on from that screen until it is reopened. The open menu's rows should be rebuilt as part of every hot reload, so that new packs can be enabled and shown right away.

Right now HotReload.Tick waits until the file-change events settle, then calls its private Reload. That installs new archives, rescans PackStore and StitchStore, and asks Engine and SpriteEngine for a fresh pass. Its own comment says it copies Menu.Reload but cannot reach the menu instance, so the rows are left for the window to rebuild the next time it reloads. An open Skins screen therefore keeps rows from before the rescan, and a pack that arrived meanwhile probably has no row to submit.

The plugin already holds the menu in the Tick loop. I'll pass it into HotReload.Tick and then into Reload, and make Menu.BuildRows internal so it can be called. I call it after the stores are rescanned and before the engine requests, which is the same order as in Menu.Reload. BuildRows also clears dllNotes, so notes for changed folders get read fresh. The hot-reload test should add a second pack before the game starts, open Skins before the enabled pack's picture is changed, let the reload run, then move down, submit, and check that the green atlas is shown. This should hold whether HotReload is on or off.